The button bar's grow path clears its state flag as soon as the bar is wider than its contents, even when no button is widened. A bar only slightly wider than needed should keep the flag set; it should clear only when buttons grow.

When currentWidth plus m_DefaultOffset plus totalSeparatorWidth is below this.Width, the grow branch sets flag to false right away. Then two loops run. The first raises the offset, and its comment says this adds at most one pixel before it breaks. The second hands one pixel per pass to each growable control, where a MaxWidth of 0 means no upper limit. If the first loop already closes the gap, the second never runs, yet flag is still cleared. So whatever reads flag later probably believes controls were grown when only the offset moved. That is the mismatch I want to fix.

I'll move the assignment into the body of the second loop. Then flag is cleared only when a pass to widen controls actually starts. A separate tracking variable would add state for no gain, since the loop's own entry condition already expresses "growth happens". The shrink branch stays as it is. A test should cover two cases. A bar one pixel too wide, absorbed by the offset, should leave flag unchanged. A bar several pixels too wide, with growable buttons, should clear flag and widen those buttons within their MaxWidth.